Writing an EAN code shorter than 14 characters, such as a standard 13-digit EAN, currently fails with an IndexOutOfRangeException. Shorter codes should be accepted: the value is written, and the rest of the 14-byte field is filled with zero bytes. Longer codes keep being cut after the 14th character.

In writeEAN, the packet for parameter 0x35 starts with 'H' and 0x35, and the rest of it holds the EAN field. The loop copies from 2 up to packet.command.Length, reading eanBuffer[i - 2] on every pass. It assumes the ASCII bytes of sEAN fill the whole field. When the string is shorter, the read goes past the end of eanBuffer and throws. That is why a 13-digit code cannot be written today. I could pad the string before encoding it, but the simplest fix is to stop the loop when eanBuffer runs out, by also requiring i - 2 < eanBuffer.Length. The unfilled bytes probably keep the zero they get when the array is created. That is worth confirming where packet.command is allocated, since the new doc comment promises zero bytes.

Longer strings are still cut at the packet length, so that behaviour does not change. The summary comment needs updating to describe the zero fill instead of the exception. A test should write "4012345678901", read the EEPROM back, and check that the field is the 13 digits followed by a \0. The existing 14-digit case should keep passing.